Several public names in the options dialog and the code around it are misspelled: the default-volume field is spelled "DefalutVolume" and the background-graphics switch "VisualGrahpics". Similar typos sit nearby in the settings object, the playlist drag-and-drop helper and a blink counter on the main form. The misspellings make the code harder to search, invite new mistakes, and look sloppy in tests that set these options by name. Please correct the spellings everywhere they are used. Behaviour must stay exactly the same: the same defaults, the same dialog bindings and the same saved and restored settings.

The options dialog holds its state in public fields that the main form reads and writes directly. Two of them are misspelled. DefalutVolume holds the volume chosen in numericUpDown1. VisualGrahpics holds the background-graphics switch bound to checkBox13. The constructor fills both from the defaults object, and the OK path copies them back from the controls. Meanwhile the defaults object already spells the volume correctly as DefaultVolume, so the dialog's own initialisation line shows the mismatch side by side: DefalutVolume = defaults.DefaultVolume. The graphics switch, by contrast, is misspelled the same way on the defaults/settings side too (defaults.VisualGrahpics, settingSection.VisualGrahpics).

This is a pure rename. Nothing about types, control bindings or default values should move. I considered keeping the old names as aliases that forward to the new ones. But these are plain fields, not properties, and nothing outside the solution should depend on them, so a clean rename is simpler and leaves no half-fixed names behind. Every reference has to change in the same step, or the build breaks. On the main form that means the volume logic for VOLUMETYPE.ALL and SEPARATE, the CD-track path, and ShowBackPicture's check of the graphics switch. The settings load and save code copies these fields to and from the settings section, so it changes too.

While I am in that code I will fix the neighbouring typos that the same readers trip over. The settings section's VisualGrahpics becomes VisualGraphics, and IsAlreadryUpdate becomes IsAlreadyUpdate. The playlist helper's AddDragDrog becomes AddDragDrop, at the drag-drop handler and at both command-line entry points, and the comment about Offset changes with it. On the form, the blink counter viewConut becomes viewCount, including the comment that explains it. Those definitions live in other files, and each one must be renamed in step with its call sites.

The one edge case that is more than a compile matter is persistence. If the settings section is serialised by member name, renaming VisualGrahpics and IsAlreadryUpdate probably changes the keys that get written. Values saved by an older build could then be silently dropped and fall back to defaults. I still need to look at how that class is stored. If it is keyed by member name, I will pin the old key names with an explicit attribute, or accept a reset knowingly. DefaultVolume is already spelled correctly on the settings side, so the volume value is not affected in that way.

For tests, the existing option test checks the value after the dialog closes with OK or Cancel (800 versus 500). It should now read DefaultVolume, and it pins that the round trip through numericUpDown1 still works. The slide-show form test sets the graphics switch by its new name and checks that the slideshow still starts from the folder images. A save-then-load round trip of the settings would be the right test to prove that both renamed values survive persistence. Beyond that, a clean build is the main guard against a missed reference.